Firmware flash packets are being sent with a generic binary payload type instead of a type that marks them as firmware flash data. The receiving side probably cannot identify these chunks correctly. Both places that build firmware flash packets should tag them as firmware flash data.

Two code paths build `Firmware_Flash` packets. One copies a `MemoryStream` into `ff.Payload` after seeking to the start. The other writes `tsr2.address` and then the word count and data into a fresh stream. Both set `ff.PacketNumber` from `packetCount++` and stamp `ff.PayloadType = PayloadType.Binary`. That generic type does not tell the receiver the chunk is flash data. The `PayloadType` enum already has a `FIRMWARE_FLASH_DATA` member, so the fix is to use that value in both places. I don't need to add a new type or change the payload layout.

Packet numbering and payload bytes stay the same. Only the type tag changes. I still need to check whatever parses or dispatches on `PayloadType`, probably on the device or receiver side. It must accept `FIRMWARE_FLASH_DATA` and not still expect `Binary` for flash chunks. A test should build packets through both paths and assert that each one carries `FIRMWARE_FLASH_DATA`, with unchanged packet numbers and payload contents.